The code that sets the starting positions of "Baza" and "BazaWrog" in Panel goes through a throwaway local variable before it writes the x coordinate. The same pattern appears elsewhere. Make these spots read directly, with no change in where anything ends up.

Today both branches of the `poziom` check declare a local `x`. They set it to the left coordinate, copy it into `pos.x` for "Baza", reassign it to the right coordinate, and copy it again for "BazaWrog". For levels up to 1 the values are -35 and 35. Otherwise they are -52.5 and 52.5. In the first branch `x` is an int, and in the second it is a float. The variable adds nothing, and reusing it for two different meanings makes the code harder to follow. I'll assign the literals straight to `pos.x`. Assigning -35 to a float component gives exactly the same value the int did, so positions are unchanged.

The same cleanup goes into Kamera, where `temp` becomes `pos.y += 10` or `-= 10`. I'll also drop the unused `odleglosc` and `Sodleglosc` fields there, after a quick search confirms nothing else references them. In Pocisk I'll inline `euelar`. A check should pin down that both bases keep their x positions at level 1 and at a higher level.